The lock code and its tests pass a bare -1 as the "wait forever" timeout when acquiring ReaderWriterLock locks. Readers have to know that -1 means no limit. The intent should be explicit and consistent, using the framework's named infinite-timeout value.

Today the test EachReleasesOnceOnDispose calls AcquireReaderLock(-1) and AcquireWriterLock(-1) on a ReaderWriterLock. In the framework class, the LockTimeout constant is also defined as -1, and a doc comment exists only to explain that -1 waits without limit. The behaviour is correct, because Timeout.Infinite is -1. The problem is that the literal hides intent, so a reader has to look it up. I'll switch both places to Timeout.Infinite. That makes the constant self-describing, and its comment can drop the "-1" explanation.

In the test I could reference the framework's LockTimeout constant instead. But the test drives ReaderWriterLock directly to set up state, so the standard framework value reads more naturally and doesn't couple the setup to the class under test. The value is unchanged, so behaviour is identical. Both files probably need System.Threading imported; since ReaderWriterLock already lives there, it is likely already present, but I'll check. The existing assertions on IsReaderLockHeld, and the double-Dispose releasing only once, stay as they are. No new test is needed.